Several RobotOM interop interfaces are missing properties that the Robot COM object model exposes. The text collection interface with Get, Set and Find has no Count, so callers cannot tell how many entries it holds. The node interface that offers GetCalcSupport has no X, Y or Z, so node coordinates cannot be read or written. Automation scripts need both, so they should be reachable from .NET.

Right now the text collection interface declares Set and Find, with Find at DispId 0x60020004, and stops there. The node interface ends with GetCalcSupport at 0x6003000f. Nothing in either exposes a count or coordinates, so a .NET caller cannot use Count, X, Y or Z even though the COM server probably supports them. Other RobotOM wrappers need the same kind of fix: collection classes get Count at DispId 3, and the 3D point class gets read-only X, Y and Z. So I am filling a gap that runs through the whole library.

I will add Count as a get-only int at 0x60020005, and X, Y and Z as get/set doubles at 0x60030010 through 0x60030012, each continuing the existing DispId sequence. Both interfaces are InterfaceIsDual, so the order of members fixes the vtable slots, not only the dispatch IDs. Putting these properties last is only correct if the type library puts them after Find and after GetCalcSupport. I still need to check that, because a wrong slot would call the wrong method. Any coclass that implements these interfaces probably needs matching members too. A test should read Count after filling the collection, and set a node's X, Y and Z, then read them back.